The data file commands no longer build against the current model. Every place that creates a Model.Container passes the snapshot setting by a parameter name that no longer resolves. The difference report tests records against DatabaseAction.Nothing, but the "unchanged" action now has a single name, None, across the codebase. Please bring this code in line with the model so it compiles again. Containers must still be created with snapshots turned off, and the report must still print "No Differences" for sets whose records are unchanged or ignored. Nothing should change for users.

This code creates a Model.Container in many places: template creation, loading from a file, rebuilding from the database, package loading, sync and compare operations, and the merged Base data load. Each call passes `enableSnapshot: false` as a named argument. Later, the difference report walks each set and prints "No Differences" when every record's Action is DatabaseAction.Nothing, Ignore or IgnoreDelete. Otherwise it prints the three counts.

The build breaks because the model has moved under this code. The enum value meaning "no pending action" now has one name, None. Other code that used Nothing or NoChange for it is moving to None too: the record's pending-action check in the model and the output writer's skip condition. This file and the record model are the ones that still say Nothing. The Container calls probably fail because the constructor's parameter is no longer called enableSnapshot, so the named argument no longer binds. That still needs a look at the constructor to confirm.

For the constructor I'm passing `false` positionally. I could find the new parameter name and use it as a named argument, which would read better. But that ties every call site to a name that has just changed once, and the positional form binds to the first parameter either way. I need to check that the first parameter is still the snapshot flag and still a bool. Otherwise a positional false could quietly set something else and would be worse than a compile error. All the call sites pass the same literal, so if the signature checks out, the change is mechanical and the same everywhere. For the enum I'm using DatabaseAction.None directly and keeping no alias for Nothing. One name is what the rest of the code now expects.

The edge cases are in the report condition. `All` returns true for an empty record list, so an empty set still prints "No Differences". The renamed value has to keep the same meaning. If None meant anything other than the old "unchanged" state, sets with real pending actions could be reported as having no differences. The comment above the check, saying that Ignore and IgnoreDelete count as no difference, stays accurate. One existing weak point is unrelated to this work: in the rebuild-from-database path, the loaded data is used without a null check. I'm leaving it as it is, since it is outside a build fix.

Other files need the same alignment. The enum value is renamed in the output writer and the record model. UpdateRule's "not defined" value is now Unspecified in the cascade lookup. Several files that import GalmeZo.DataModel.Model get an `Index` alias, probably to avoid a clash with System.Index. The database migration code drops the `Common.` qualifier on ProgressType. None of these touch this file, but the project only builds once they are all done.

Tests should pin down three things. First, the project compiles. Second, the difference report prints "No Differences" for a set whose records are all None, Ignore or IgnoreDelete, and for an empty set. Third, it prints counts once a single record has Insert, Update or Delete. A check that the created containers really have snapshots turned off would confirm that the positional argument binds to the intended parameter.